The assessment form still stores the next of kin's name, phone number and address, plus the service user's previous work experience and whether they hold a driving licence. We should no longer hold these details, so they need to go from the form data. Relationship, commute method and benefits stay.

Today NextOfKinSection holds NextOfKinName, NextOfKinPhoneNumber and NextOfKinAddress alongside NextOfKinRelationship. WorkExperienceDetails holds PreviousWorkExperience and HasDrivingLicence next to CommuteMethod, BenefitTypes and the WorkDetails collection. The goal is to stop capturing those five fields. Hiding them in the UI would still leave them serialised into the saved form JSON, so I'll delete the properties from the model classes themselves. NextOfKinSection keeps only the relationship, and the class stays so the section still exists on the form.

Everything that binds to or reads these properties has to change with them. That probably includes the Next of Kin and work experience pages' XAML bindings and any mapping code, and those need checking. The assessment tests currently type a next of kin "Name" and assert on NextOfKinName, and their Assessment helper seeds one too. I'll switch the round-trip test to write and assert the NI Number on ServiceUserSection.NINO instead, and change the helper to take a nino. The test should still pin down that the chosen service user and the typed value both survive the save. Already saved JSON that still has the old keys should probably deserialise with them ignored, which is worth confirming.